In TriumphScreen, the method that builds the placeholder triples uses two local variables with cryptic names, ALLTE and PAP. One holds the shared one-element placeholder texture array and the other holds the placeholder picture paths. The names say nothing about their purpose, so anyone reading the triple-building code, or the comment about repeated placeholder destruction, has to trace back to the declarations to understand them. Please give them descriptive names. Behaviour must not change.

Right now the method declares ALLTE, an Object array holding a single 2x2 RGB24 Texture2D. It also declares PAP, a string array of three "playerprefpic-emptypath" entries. Each TripleClass built in the method gets these same two arrays as allTextures and picPaths. That covers the triples added to triples[1], the ones added to triples[0], and the fallback triple that uses triplePicIfNone when neither side has photos. An existing comment already explains why this sharing matters: the destroy loops on the next call hit the same placeholder texture many times. With names like ALLTE and PAP, though, that comment reads as a riddle.

I'll rename them placeholderTextures and placeholderPaths. Those names say what the values are, and they match the string contents and how the values are used. I'm keeping the shared arrays as they are. Giving each triple its own copy would change both allocation and destroy behaviour, which is a real behaviour change and belongs in its own separate task. The rename stays scoped to this method. Both names are locals, so nothing outside needs to change. I still need to check that no other local in the method already uses either new name, and I'll reword the comment about shared arrays to use the new names.

No behaviour change is intended, so the useful check is a regression one. After the rename, every triple in both lists and the fallback triple should still reference the identical placeholder array instances. correctTexture should still be 0, and mimicedPic should be unchanged. A compile pass will catch any occurrence I missed.